When a player signs in to Google Play Games, the current checkpoint's time is always submitted to the checkpoint leaderboard, even when the checkpoint screen is not showing. Only a sign-in made while the checkpoint screen is visible should submit that checkpoint's time, so no other screen posts a stale or unrelated result.

On login success the handler updates user stats, fires the authentication-changed notification, and then unconditionally calls CheckpointScreenManager.Instance.UpdateCheckpointLeaderboard(). So any successful sign-in submits whatever checkpoint time that manager holds, whether the player is looking at the checkpoint screen or somewhere unrelated, like a menu. The intent is that signing in from the checkpoint screen posts the time just earned. I'll gate the call on the checkpoint screen's Container being active in the hierarchy. Using activeInHierarchy rather than activeSelf means a container under a hidden parent doesn't count as showing. That check probably needs Container to be reachable from outside the manager, which I still need to confirm. The existing null hazard remains if login finishes before CheckpointScreenManager wakes, and the comment says so.

A test should pin down three cases. Signing in while the checkpoint container is active submits the time. Signing in while it is inactive, or while its parent is hidden, does not submit. Stats and the authentication notification still fire in every case.